The generated HTML on the mobile student page has several small rendering defects. The closing span of the homeless-status text carries a stray semicolon, so a literal ";" shows up after the sentence. The amount, frequency, hours and "per" input boxes do not get their intended width, because the inline style is malformed and ignored. The hours field also shows a dollar sign in front of the number of hours, which is wrong because hours are not money. The text should end cleanly, the boxes should be sized as meant, and hours should show without a currency symbol.

Two methods build HTML by string concatenation. The one that describes homeless circumstances appends pieces such as the Runaway and Homeless Youth Act phrase and then closes with "</span>;". The semicolon is inside the string literal, so it ends up in the markup and renders as visible text after the span. The fix is to drop that character from the literal. The statement's own terminating semicolon stays.

The row builder for income details emits input elements with style="width=200px". CSS needs a colon between property and value, so browsers ignore the declaration and the inputs fall back to their default width. The surrounding column styles already use "width:300px", which confirms the intended form. All four inputs get "width:200px": amount and frequency always, and hours and per only when Frequency.ToLower() equals "hourly".

The hours input reuses the amount input's markup, including the "$ " prefix before the encoded value. Hours are a count, not currency, so I drop the prefix for Hours and keep it for Amount. Values still pass through WebUtility.HtmlEncode, so encoding does not change. I'm not moving to a shared helper or templating here. The changes are literal typos, and rewriting the builder would add risk with no gain.

A test should render the homeless text and check that it ends with "</span>" and has no trailing semicolon. It should build the rows with Frequency set to "Hourly" and check three things: every input style contains "width:200px", the amount value starts with "$ ", and the hours value equals the encoded hours with no prefix. A non-hourly frequency should produce only the label and amount/frequency rows. Other pages may have copied the same "width=" pattern, so they probably need a search too.